When a dynamic range is deleted as part of a creation that failed or was rolled back, the delete log line cannot be told apart from a deliberate user delete. Callers need a way to mark that a delete happens during creation, and the log should record it, so such deletes can be traced.

Today Delete on DynamicRangesDataManager takes the context, schemaId, forceDelete, analytics, deleteFromServer and deleteSchemaNamedRanges. Its first action is to log "Start deleting range" with the id and deleteFromServer, then fetch the schema with For(context).GetById. Nothing in that signature or log says why the delete runs. A range that is created and then removed right away in the same flow looks identical in the log to a user removing it. I will add an optional isDeletedOnCreation parameter, defaulting to false, and include it in the start log message.

Putting it last with a default keeps every existing positional and named call compiling unchanged. The alternative of inferring the case from deleteFromServer or forceDelete would be guesswork, because those flags already mean other things. For now the flag only feeds the log, and the delete behaviour stays the same. The creation paths that undo a new range still need a look so they pass true. Any interface that declares this Delete (probably IServerDynamicRangesDataProvider) has to take the parameter too. A test should check that the log line carries the flag's value and that the outcome of the delete does not change.